A comment in SaveEnrollment cites "line 109" to point at the check that the file still holds the bootstrap fields captured at load. That number does not match where the check is, and it will drift again with any edit. Comments should describe what they refer to, not give source line numbers.

In SaveEnrollment, the comment above the initialize guard explains the first step: when initializing, the bootstrapHash captured at load must be 64 hex characters and bootstrapSalt must be 32 hex characters. It then says a check at "line 109" requires the file to still hold those fields unchanged. That number cannot be right, because the comment itself sits past line 140. The real comparison probably comes after the file is parsed and the role, userSid and cards checks pass, further down the method. Line numbers in comments go stale as soon as anything above them moves, so the fix is to describe the relationship ("a later check") rather than point at a number. Only the wording changes. The guard, the exception behaviour and the rest of the method stay as they are.

The self-test file has the same habit, with "as tested at 140" and "as shown at 159". I am rewording those at the same time to refer to the nearby checks. Nothing executable changes, so there is no new behaviour for a test to pin down.